The activation runtime's replacement-outcome helpers still declare their parameter with the old Velrato-prefixed replacement-result type. That type now goes by its Sila-prefixed name, and the activation form already passes the Sila-named result. So the helpers no longer line up with the type or their callers, and the project won't build cleanly. The helpers should accept the renamed type. Their messages, diagnostic codes and details must stay exactly as they are.

`VelratoActivationRuntime` exposes three helpers that turn a replacement result into text: `ReplacementOutcomeMessage`, `ReplacementDiagnosticCode` and `ReplacementOutcomeDetails`. All three take a `VelratoActivationReplacementResult`. Meanwhile `frmActivate.ShowReplacementResult` now receives a `SilaActivationReplacementResult` and hands it straight to `ReplacementOutcomeMessage`. The codebase is moving type names between the Velrato and Sila prefixes, and in other files that move runs in both directions. This result type has landed on the Sila side, so these signatures are stale.

The fix is to change only the parameter type on the three functions. I could add an alias or a shim overload that keeps the old name. That would leave two names for one concept in the middle of a rename. I could also rename the module itself, but the form calls it as `VelratoActivationRuntime`, so that would widen the change for no gain. The function bodies stay untouched.

The existing null contracts carry over unchanged. `ReplacementOutcomeMessage` tests `result IsNot Nothing` before reading `Status`, so a "BRANCH_ONLINE_REQUIRED" status still wins over every other outcome. The other two helpers still read `Allowed`, `CleanupPending` or `Failure` without a guard and still document that result must not be Nothing. I still need to search the solution for any remaining references to the old type name, because any left over will now break the build.

A test should build a Sila-named result and confirm three things:
- a "BRANCH_ONLINE_REQUIRED" status still produces the online-required message;
- an allowed result with cleanup pending still yields "ACTIVATION_CLEANUP_PENDING";
- an `UnauthorizedAccessException` failure still maps to "ACTIVATION_LOCAL_WRITE_DENIED" and produces the write-permission details text.